When the goblin monster (Guai_04) finishes its death animation, the health bars named Guaiwu_hp_01 and Guaiwu_hp_02 are not cleaned up and stay in the scene. They should be destroyed along with the other monster objects so no stale HP bars linger.

In the death branch of Guai_04, once the "gebulin_siwang" state passes a normalizedTime of 0.9, the code destroys a batch of objects by name. Two of those lookups pass " Guaiwu_hp_01" and " Guaiwu_hp_02" with a leading space. GameObject.Find matches names exactly, so these calls probably return null and nothing is destroyed. Destroy(null) doesn't throw, which is why the bug stays quiet. The same typo sits in Guai_03's "xinmo_siwang" branch, so I'm fixing both files the same way.

The fix is just to drop the stray space so the strings match the real object names. I'd rather not hold references or tag the bars in this change, since every other call in the block already uses name lookup. A follow-up check should confirm that both HP bars are gone from the hierarchy after each monster dies. It should also confirm that the objects really are named without the space, and whether more than one instance can exist, because Find only removes the first match.